Text shapes behave badly on the canvas. When a skewed or rotated text is dragged, it moves in the wrong direction, drifting off the mouse path. The selection outline is also stroked with the shape's pen, which draws a second, misplaced line over the letters. The text should follow the pointer exactly, and its box should stay grabbable without drawing any stroke.

Today the drag handler rotates the raw horizontal and vertical change through `_rotateTransform` whenever the item is an ImageGraphic or a TextGraphic. That suits an image, whose thumb turns with it. For text, though, the thumb is being made to undo the text's skew and rotation: the graphic will set `moveThumb.InverseTransform` to the inverse of its RenderTransform. With that in place, rotating the change again applies the rotation a second time and the drag goes off-axis. So I narrow the check to ImageGraphic only. Text then joins the other shapes that add the change directly. I prefer this to special-casing the inverse in the handler, because the comment will frame the split as thumbs that turn versus thumbs that undo their transform.

In the render method, the geometry is filled transparent so it can be hit-tested, and it is stroked with `_pen`. For text, the letters already carry the edge line, and the TextOnPathElement side now also gains its dash pattern. So the box should keep its fill for grabbing but get a null pen when the item is a TextGraphic. Tests should check that dragging a rotated or skewed text moves it by the raw pointer delta, that images still rotate the delta, and that no outline is stroked around text while the inside stays clickable.